Printing the BSE subscribe series grid fails when the grid has no rows, and each print leaks a bitmap because earlier captures are never released. Printing an empty grid should work, and repeated prints or closing the form should not keep piling up unreleased GDI memory.

Right now btnPOPrint_Click sets the grid's height to RowCount times RowTemplate.Height times 2, then creates a new Bitmap of the grid's width and that height. With zero rows the height comes out as 0, and a Bitmap with a zero dimension throws. Clamping the row count to at least 1 with Math.Max keeps the capture valid and gives an empty grid an image two template rows tall. I clamp the count instead of catching the exception, because printing an empty sheet is a reasonable thing for a user to want. The original height is still restored after DrawToBitmap.

The bmp field is overwritten on every click, so the previous GDI bitmap lingers until finalization. I dispose it before creating the new one, and I also dispose it and null it in the form's Dispose when disposing is true. This probably needs a look at whether the print handler still uses bmp after the click returns, so that disposing it at the next click or on close doesn't pull it away mid-print. A test should print with an empty grid, click print repeatedly, and close the form without errors.